When connecting to QuickBooks Online, the connect form should fall back to the token profile saved by an earlier sign-in whenever the sign-in service hands back no tokens. Today it finds no profile and cannot connect. Disconnecting with no stored profiles also has to work without failing, rather than erroring.

After the profile is managed ("LFL after manage Profile"), the form checks _ippRealmOAuthProfile and shows the expiration date only if it is set. That field is filled only by the sign-in flow. When the sign-in browser has no engine, or the popup closes right away because url is already set, no tokens come back and the profile stays Nothing, even if an earlier sign-in saved one to disk. My fix is to call readProfileFromDisk with an empty name when the field is still Nothing. This keeps the live sign-in result first, and the existing IsNot Nothing check still handles the case where nothing is on disk either.

In the disconnect path, Oauth2Profiles.Count is read directly, and the list is probably Nothing when no profiles were ever loaded. I'll add an IsNot Nothing guard so that case falls through to Deleteuser. A test should seed a saved profile and then check that connect and disconnect go through against the local company store without any prompts.